The quote-field cell that stores decoded values tags each value with a kind drawn from a generic slot-numbering enum (Second, Third, Fourth, and so on). Those names say nothing about the kind of value they mark, so anyone reading or changing the cell has to remember that "Third" means a double and "Fifth" means DBNull. Other quote adapters are already moving to descriptive value-kind names from the protocols namespace. The cell should follow the same approach, so that each kind says what it is. Stored values and the results of reading them back must not change.

FieldCell holds one decoded value as a Kind tag, a long Bits slot and an ObjectValue reference. Right now Kind is a SlotIndex. SetDouble writes Third, SetInt writes Second, SetString writes Fourth, SetEmpty writes Fifth and SetObject writes Sixth. GetObject switches on these tags. For a double or int it returns the cached boxed value when there is one; otherwise it rebuilds the value from Bits and caches the box. For string and other it returns ObjectValue, for Fifth it returns DBNull.Value, and it returns null by default. TryGetDouble reads Bits with no boxing when Kind is Third.

The trouble is that SlotIndex is an ordinal enum that has been reused as a type tag, so the mapping lives only in the reader's head. The decoded-value adapter is being moved to names like Int32, Int64, SecurityRef and DbNull. I want FieldCell to use a value-kind enum from GalvaRia.QuoteCenter.Protocols with members Double, Int32, String, DbNull and Other. Each setter, each case in GetObject and the check in TryGetDouble then map one to one onto those members. The control flow, the Bits encoding and the boxing cache all stay as they are. The easier-looking option would be to add comments next to the SlotIndex cases, but that keeps the indirection, and the cell would still differ from its neighbours.

The edge case I care about is the default. The default branch covers a cell that was never set: it keeps the default Kind and GetObject returns null. With SlotIndex the default value is probably not one of Second through Sixth, so a fresh cell lands in the default branch. I have to check that the default of QuoteValueKind is likewise not Double, Int32, String, DbNull or Other. If Double, Int32 or DbNull is zero, an unset cell would read back as 0.0, 0, or DBNull. TryGetDouble would also succeed when it should not. I also need to look for any other code that reads FieldCell.Kind or compares it against SlotIndex members, because the field's type is changing.

Tests should check a round trip for each setter through GetObject. They should cover ints, including negative ones going through the long widening; doubles, including NaN and -0.0 by bit pattern; strings and null strings; SetEmpty giving DBNull.Value; and SetObject passing its value through. They should also confirm that TryGetDouble succeeds only after SetDouble, and that a newly constructed cell returns null from GetObject.